The overlay drawing code uses names that say the opposite of what the code does, and that keeps misleading whoever reads it. In the callout renderer, the value called the tail width is really the bubble's corner radius. The chip label's contrast flag is called "dark" but is true for light chips. The lower-third plate uses an awkward underscored width name, and the bubble path calls side directions "normals". I want the names and comments to say what the values mean, with exactly the same rendered output, so that later geometry and colour work starts from an accurate reading.

In the callout drawing, I compute 22% of the shorter side of the box, call it tail, and pass it as the second argument to BubblePath.Build. The comment says it is the tail width. Inside BubblePath, though, that argument is probably the radius used to cut each side short of its corner (endCut steps back from the end corner by radius along the side), with the quarter arcs drawn after. So the value sets the corner rounding, not the tail. The tail's base width comes from bh. I'll rename the local to corner and rewrite the comment to say it is the corner radius and scales with the bubble. The 0.22 factor stays.

The chip label has the same kind of problem. The flag is true when the weighted luminance 0.299R + 0.587G + 0.114B is above 186, which means a bright background. When it is true, the code picks the near-black SKColor(17, 24, 39), and otherwise white. That logic is correct, but darkChip names it backwards. Someone fixing a supposed bug could flip the colours. Renaming it to lightChip makes the name match the test and the choice.

The other changes are small. width_ in the lower-third plate becomes textWidth, since it is the larger of the measured name and role widths and not the plate width. In BubblePath, the existing comment already says the four unit vectors are each side's clockwise running direction, not outward normals. I'll rename the array to directions and the loop local n to dir, updating every use in endCut, baseM, baseP and the neck control points. In AnnotationGeometry, the callout handle list is built into a temporary and then returned. I'll return it directly. I'm keeping all of this as pure renaming. I'm not touching thresholds or factors, because the aim is clarity with zero visual change, and any tuning belongs in a separate change.

Since nothing computational changes, the check is that output is identical. Rendering a callout, a chip and a lower third before and after should give pixel-identical images. A focused test is still worth having. A light chip colour (luminance above 186) should get the dark label colour, and a dark one should get white, so that the lightChip meaning is pinned down. The Callout handle order should also stay TopLeft, TopRight, BottomLeft, BottomRight, Tail. I also need to make sure no other caller refers to the old local names. They are locals, so the compiler will catch any I miss.